The tutorial battle stalls after the guide's movement step. The guide cannot go on through learning a skill, attacking the dummy, picking up the item, selling it in the shop and returning to town. A new player should be able to finish the whole guided battle.

This class registers itself for a fixed list of message ids through RegistSelf. That list ends with the terrain move and close range messages. It does not include GameMsg.Mine_GREEN_NODE, Command.BF_ROLE_SHOW_RANGE_TERRAIN, GameMsg.Map_ClearAll or Command.BF_CLEAR_SHOW_RANGE_TERRAIN. In the later tutorial steps, the skill range tiles and the green nodes are probably driven by these messages, so when nothing here listens, the highlighted cells never show up. The offline skill path being added in TcpSendMsgEvent still needs a target cell to be clicked. Adding the four ids to the existing array is the smallest fix and follows how this class already subscribes to messages. The alternative, dispatching them from somewhere else, would not match that pattern.

The MsgALL remapping has to change together with this, so the pickup and the guide's next step reach their handlers. I should check that the new entries do not collide with ids that are already handled. The account test should cover the full path: the skill is learned, the "skill 9,10" cells appear, the dummy's Hp reaches 0, the item is sold, and FirstPlay.txt reads "25".